The lobby test classes each carry their own copy of the same setup helpers. These helpers read the labels on screen, read and confirm the message box, bring up the lobby after log-in, and make a guild from the guild building. GuildTests, GuildRequestsTests, DragJobsTests and ArenaGuildScreensTests repeat them nearly line for line, and some copies have already drifted apart in small ways. I want these helpers defined once, in the shared test host that every suite already imports, and used from there by each suite. Then a fix to how the lobby or a guild is set up applies everywhere at once.

GuildTests defines its own Screen, Message, Confirm, Lobby and MakeGuild, and the other guild, drag-job and arena suites have near-identical private copies of some of them. Lobby sets the VersionChecker's dllURL and className, replies to select-world and load-hero-info, clears MainLobbyController.StackOpenUI, loads MainLobby and waits five frames. MakeGuild opens the guild building and picks create tab 5. It fills the make popup, confirms, and waits up to 120 frames for guild members and the "GuildInfo/LbMyGrade" label. The copies have drifted. DragJobsTests' guild setup waits only for members, and GuildRequestsTests' Confirm takes a box name while the others do not. Every file already has `using static GameHost`, so moving the helpers into GameHost as public statics keeps each call site unchanged.

When one copy has to win, I take the most general one. Confirm keeps the optional box parameter that defaults to "PopupMessagebox(Clone)". MakeGuild gets a name that defaults to "DawnRiders", which covers the callers that hard-code it. MakeGuild keeps the stricter wait that includes the LbMyGrade label, which probably only makes DragJobsTests wait a little longer before it pops the UI stack. In GameHost I fully qualify SceneManager and StringBuilder, because I can't count on the host file's usings. GuildTests still uses its own Scene helper, so that one stays in the class. Its unused usings for StringBuilder may now be dead, and that needs a look.

GuildTests' call sites are unchanged. The static import means GuildTests' existing MakeGuild(mc, name) calls now reach the shared one. No test behaviour should change beyond DragJobsTests' stricter guild wait. The check is that all four suites still compile and pass as before, with DragJobsTests in particular still reaching the guild war after the stricter guild wait.